Printing the calendar, and several calendar-list controls, crash with a NullReferenceException when the loaded calendar configuration has no category list at all. A missing category list should simply behave like an empty one, so the month prints with no events instead of failing.

In the print code, two loops walk objCalendarsForGetEvents.ListCategory and then each category's ListItem: one gathers events up to selectMonthLastDay, the other works with rectCalendar. Both assume ListCategory is never null. A newly constructed object may well start with an empty list, but a deserialized configuration or one assigned elsewhere can probably leave the property null, and then the foreach throws before anything is drawn. The fix is to iterate over ListCategory or, when it is null, a fresh empty List<CalendarCategory>. That keeps each loop body untouched. An early return would also work, but it would skip whatever follows the loops.

The same pattern shows up in the controls. There, GetSelectedCalendar, CleanSelectedStatus and the tree refresh get the same fallback, and adding a category becomes a null-conditional Add. I'm leaving a null ListItem inside a category alone for now. A test should render or collect events with a null ListCategory and expect no exception and an empty result.